The extraction tests check each piece on its own. The provider tests cover resume replies, job description replies, guided onboarding payloads and HTTP failures one by one. The service and workflow tests run against hand-written fakes. Nothing checks that the import service, the guided onboarding workflow and the OpenAI extraction provider work together the way the pages join them, and the provider file repeats checks that belong nearer the callers. I want the suite to exercise the real provider behind the services, with only the HTTP reply stubbed. Provider-level tests should stay small and focused on schema and parsing.

Today the provider test class has separate facts for a resume extraction, a job description extraction and guided onboarding. Its theories cover malformed output and failures, and its Create helper takes an HttpStatusCode so one theory can feed a PaymentRequired reply. The resume and job description facts differ in the source kind, the category enum expected in the schema, the context_kind enum and the ContextKind read back, and only the resume fact checks the input property. The resume fact also checks the count of two candidates and the title, tags and confidence of the first, which is more than the provider's schema logic needs.

The other test classes are where the real gap is. ContextImportServiceTests builds the service over a FakeProvider, and GuidedOnboardingWorkflowTests never reaches extraction at all. So the path from a spoken answer to a reusable review candidate, and from pasted text to stored candidates, only works in pieces. I am rewiring those classes to build an OpenAiResponsesContextExtractionProvider over a StubHttpHandler, configure it with StubHttpHandler.Configuration and hand it to ContextImportService, as the page does. The guided onboarding workflow test then walks the questions, calls ExtractGuidedOnboardingCandidatesAsync and asserts on the topic, question and answer sent in handler.Input. That makes the provider's guided onboarding fact redundant, so it goes.

In the provider file, I fold the two source-kind facts into one theory with InlineData for ResumeText and JobDescriptionText. Each row carries the expected categories joined with '|' (so the attribute holds a plain string), the context_kind string, and the expected CandidateContextKind. The stub reply uses a single candidate with category Skill and the row's context_kind. The check is that the schema's category and context_kind enums match the source kind, that the one candidate's ContextKind is read back correctly, and that the input property carries Request(kind).SourceText. Using Skill in the job-description row is deliberate. The test is about the schema sent and the context kind parsed, not about whether the provider rejects a category outside the sent enum. I should not read that row as a claim either way on that behaviour.

Once the status case leaves, Create no longer needs a status parameter, and the System.Net import goes too. The refusals theory drops its status column and becomes refusals and empty replies only. The failed-status case, with its message "OpenAI billing or quota is unavailable: quota exceeded", probably fits better in the service tests, which now import System.Net. I need to check that it really lands there, so the quota message keeps a test somewhere. Likewise I am dropping the malformed-output row with confidence 1.5. The context_kind "guess" row still hits the "invalid context kind or confidence" message, but out-of-range confidence then has no row here. I need to confirm it is still pinned somewhere, or keep a row for it.

Edge cases in the new theory are small. Each row yields exactly one candidate, so Assert.Single checks the count. The categories string must keep the schema's order: WorkExperience, Education, Project, Skill for a resume, and TargetRole, TargetCompany, RoleRequirement for a job description. The context_kind enum must have exactly one value.

Beyond this file, the StubHttpHandler must be usable from the Services test namespace with a body-only constructor, and it must expose Envelope, Configuration, Payload and Input. I need to check its signature. The FakeProvider in the service tests goes away, and the matching-service tests move toward the same stubbed-HTTP style. I also need to look over every other caller of StubHttpHandler that passed a status, since Create no longer does.